In the invoice correction editor, the emergency fuel surcharge is still read from the old settings store. It does not come from the database-backed user settings, which already supply the energy surcharge. The package search also passes a long list of filter arguments that no longer fit the search. Both should use the current settings and search behaviour, and searching by package number should match only the package number field.

Today the editor fills EmergencyFuelSurchargeInput from UserSettings.Instance.GetValue("efs"), while the line right next to it reads "energiezuschlag" through UserSettings.getDBValue with a 0.0 default. The UserSettings class is now a static wrapper over the user_settings table, so the instance-style accessor is probably going away. I switch "efs" to getDBValue("efs", 0.0) so both surcharges come from the same store. A missing entry then yields 0.0 and does not fail. SearchPackage_Click calls SearchRechnungen with artikelNr, sendungsart, country, return and pseudo-Zolltage flags plus search_Kein_automatischer_RE_Erlauben. The search signature now takes a term, the package service id, optional dates and paketnummerBox.

I pass paketnummerBox: true because the user types into PaketnummerInput. Without it, a customer number that contains the term would also match. Other callers of SearchRechnungen and of GetValue still need a look. Tests should pin down that a paketnummerBox search ignores customer numbers, that it stays limited by service id, and that getDBValue returns its default and then the stored value.